The Mandant-selection test drives the selection through a helper, so it never checks what the Mandant task pane actually shows. The test should open the pane from the ribbon, check the listed entries, and pick a Mandant the way a user does.

Today the test calls u.MandantWaehlen(1, wirtschaftsjahr: 0). Only afterwards does it check the lblKunde label and the Wirtschaftsjahr list. The dropdown's text is never looked at, so a wrong display format or a missing "Bitte einen Mandanten wählen" placeholder would go unnoticed. I want the test to go the real way. It clicks btnSelectKunde, finds cmbMandanten inside the "Mandant" pane with Umgebung.Finde, and compares every item's display text. Then it sets SelectedIndex to 1 and pumps messages so the selection event reaches the ribbon.

I read the entries with GetItemText rather than ToString. That way the test checks what the user sees even when the items are objects with a display member or formatting. For GetItemText to apply formatting, the combo in SelectMandant has to set FormattingEnabled = true, so that changes too. The test must pin the placeholder at index 0, the number and order of entries, and the "10001 Bäckerei Korn GmbH" text, and it keeps the existing assertions on the label and the Wirtschaftsjahr list.